In the semantic network window, the node list's context menu items "open" and "add", and the edge list's "open" and "add", do nothing when clicked. They should behave like the matching double-click and toolbar buttons: open the selected node or edge for viewing, or create a new node or edge. Right now users reach dead menu entries.

The four handlers ToolStripMenuItemOpenNode_Click, toolStripMenuItemAddNode_Click, toolStripMenuItemOpenEdge_Click and toolStripMenuItemAddEdge_Click have empty bodies. For three of them the form already has the behaviour elsewhere. Double-clicking listViewConceptions opens a node, toolStripButtonNewNode_Click adds a node, and toolStripButtonNewEdge_Click adds an edge between the two nodes selected in the node list. So I delegate to those handlers rather than copy their logic, and the menu and toolbar stay in step. I add a short comment on the add-edge item saying it works like the toolbar's 新建关系. Opening an edge has no existing path to reuse. I return when listViewEdges has nothing selected, then show KnowledgeBase.UI.EdgeDialog modally for the Pyramid.Edge held in the first selected item's Tag.

The test helper RunWindow now records which dialogs and views appear, and closes NodeInfoForm and EdgeDialog. A test should check that opening a node from the menu shows a node view and opening an edge shows an EdgeDialog. It should also check that the add items go through the SNNodeForm/SNEdgeForm input dialogs and really add the node and edge.